CaterpillarAI has accumulated some sloppiness that makes it harder to read and maintain. Two head-look methods use a local with a misspelled name, the balloon-spawning code has a misspelled local, and the balloon-release loop spells out fully qualified enumerator and runtime-service names even though the file already uses the short forms elsewhere. The loop that sends "getAllChildrenBack" to each balloon is a verbose manual enumerator with coercion and write-back, and the food-eating code qualifies a static field with its own class name. The wanted outcome is clean, consistently written code with identical runtime behaviour.

The two head-look methods near the top both stash the head's current localEulerAngles in a local called intialLocalEulerAnlges. Each call LookAt, read the resulting angles, restore the original, convert both to signed angles with Geometry.EulerAnglesToHumanAngles, and clamp x to -35..30 and y to -50..50. The second one then eases toward the target with Vector3.SmoothDamp over 0.15 seconds using smoothLookVelocity. The logic is fine. The typo in the name ("intial", "Anlges") is the problem, because anyone searching for "initial" or "Angles" misses it. I'll rename it to initialLocalEulerAngles everywhere it appears in both methods. It's a pure local, so nothing outside the methods sees it. Likewise newBallonScript in the balloon-spawn code becomes newBalloonScript. It's only used to set targetSize.

The release loop calls UnityScript.Lang.UnityRuntimeServices.GetEnumerator and Update, and declares the enumerator as System.Collections.IEnumerator. Other places in the same file already call UnityRuntimeServices unqualified, and the coroutines return IEnumerator, so the needed usings are clearly present. Shortening these names to IEnumerator and UnityRuntimeServices changes nothing semantically. I'm leaving that loop's structure alone for now. It keeps the Coerce-and-Update pattern, and I don't want to touch more than tidying there.

The getAllChildrenBack loop is different. It walks listOfBalloons with the manual enumerator, coerces each element to GameObject, sends the message, and writes the element back with UnityRuntimeServices.Update. listOfBalloons is created as a List<GameObject> in the spawn code, so every element already is a GameObject, the coercion never does anything, and writing back the same reference is a no-op. A plain foreach over GameObject says the same thing directly. I thought about rewriting the release loop the same way for consistency. Keeping that one mechanical is the smaller, easier-to-review step, so I'm converting only this one.

The edge case worth noting is null. The spawn code creates listOfBalloons on first use, so if no balloon was ever spawned the field may be null. Before, that would probably have failed inside GetEnumerator, or at least not helped. Now foreach throws a NullReferenceException. I'm not treating that as a change in contract, and I'm not adding a guard here, because the surrounding flow presumably only reaches this code after balloons exist. It's still worth a look at the callers. A foreach also throws if the list is modified mid-iteration. The message handler getAllChildrenBack on the balloon would have to remove itself from this list for that to matter, and that's worth a quick check too.

In the food-eating branch, CaterpillarAI.currentActivity = "Nothing" assigns a static field through its own class name from inside the class. Dropping the qualifier to currentActivity reads the same and compiles to the same thing, provided there's no local or parameter named currentActivity in that method shadowing it. I'll confirm that when editing.

No other file needs to change, since everything touched is local or private to the class. There's little to unit test in MonoBehaviour code like this. A play-mode check should confirm that releasing balloons still sends "releaseBalloon" to each one. It should also confirm that the getAllChildrenBack path still messages every balloon, that the head still clamps and eases toward targets, and that eating food still resets currentActivity to "Nothing". A clean compile with no new warnings is the main signal.